When the fiscal printer reports a fiscal memory error, the status request says the fiscal memory is about to fill up. That is misleading and hides a real fault, so a fiscal memory error should come back as a fiscal memory error.

In the status mapping, each error flag from `estado_fiscal` overwrites `fisStatus` in turn. `getErrorMemoriaFiscal()` currently maps to `StatusFiscal.MEMORIA_FISCAL_POR_LLENARSE`, a warning about memory nearly full, and not a failure. The sibling flags map to their matching statuses, for example `getErrorMemoriaTrabajo()` to `ERROR_MEMORIA_TRABAJO`. So the fix is to map this flag to `StatusFiscal.ERROR_MEMORIA_FISCAL`. I should check that this enum value exists in the Hasar `StatusFiscal` type. Because the assignments run in sequence, a later true flag such as `getErrorParametro()` still wins. I am leaving that ordering alone.

For a test, I fill a simulated Hasar printer's Zetas list up to `CAPACIDAD_ZETAS`. That should probably make the fake raise the fiscal memory error flag. I then call `StatusRequest` and assert the status equals `ERROR_MEMORIA_FISCAL`. The test must check the exact enum value, so a regression back to the "por llenarse" warning fails.